Several local variable names in the stadium seating code mislead readers. The two helpers that find the rightmost and leftmost seating piece return an array index, but their result variable is called `pos`, which reads like a coordinate. The names should say what the values hold, and behaviour must stay the same.

FindLeftSeating and the method just above it walk the seating array. Each tracks the extreme edge value in v, where the edge is position.x plus rightSeating[i], or minus leftSeating[i]. They return the index of the piece that wins. The comment already says the result is an index, so callers can read both the position and the extents. Still, the local holding it is named `pos`, which suggests a position and invites someone to treat it as an x value. I am renaming it to `index` in both methods. I am not changing the return type or doing anything else, because the loop from 1, the strict > and < comparisons, and therefore tie handling (the first match wins) must stay exactly as they are.

The same cleanup goes into sibling files where names have drifted: a flag whose meaning is the inverse of its name, a counter named random, frame counts named time, and previous/current swapped in the tree loop. Each one is only a local or private rename, so nothing outside should need updating. A quick check that the scene still lays out identically is enough. No new test is needed beyond confirming the index returned for a known layout is unchanged.